Several test classes in DML.Tests each define their own small helpers for the same jobs: finding a form that a menu click just opened, answering the file and folder dialogs an action shows, and reading the saved movie catalogue back. The copies look slightly different and carry different names, so a new test has to pick one or write yet another. These helpers should live in one shared place, next to the existing message-box answering, and every test should use them. Nothing the tests check should change, and each test should still pass as it does today.

In this test class, a private static OpenForm<T> returns Application.OpenForms.OfType<T>().Last(). That is the most recently opened form of the requested type, and it throws if none is open. Most UI tests here follow the same pattern: click a menu item on FormMain, use OpenForm to find the dialog it opened, set fields on it through TestHost.GetField, and click its save or OK button. Another test class does the same job with a helper named Open<T>. It also has its own AnswerDialogs, and a further class has a Catalogue() reader. So the same logic exists in several places under different names.

The underlying problem is that TestHost is already the shared static home for Click, GetField, Start, PumpUntil, CloseAll and AnswerMessageBoxes. These per-class helpers grew up beside it and were never moved in. I want one public OpenForm<T> on TestHost with exactly the current semantics, the newest open form of that type via Last(), so that every call site resolves to the same thing. I could have used a common base class for the test classes, but TestHost is already how they share code. A base class would also mix inheritance into xUnit fixtures for no gain. Leaving the copies in place would let them drift apart.

Keeping Last() matters for two tests here. The font-size test opens FormChangeFontSize twice in a row, first from MenuIncreaseDecrease and then from MenuChangeFont. Each lookup must return the newest instance, not one left over from the first round. The disc-location test closes the form, moves to another title, reopens it, and asserts Assert.Same against the first instance. That probably depends on the form being reused rather than rebuilt, and OpenForm must find that same object. The image-check test calls OpenForm inline inside an assertion, which is fine because the lookup has no side effects.

The message-box answering in TestHost is really a general loop: a timer offers each open form to a handler while the action runs. I am splitting that loop out as Answering. AnswerMessageBoxes and the moved AnswerDialogs, plus a new AnswerPrompt for code-built single-TextBox forms, then sit on top of it as handlers. The loop now enumerates a ToList snapshot of Application.OpenForms. Answering a form can close it and change the collection during the foreach, and the old loop only avoided that by breaking right after the one message box it handled. TestHost needs System.Linq for Cast and OfType.

The other call sites change along with this file. In this class, each OpenForm call becomes TestHost.OpenForm, and the private helper goes away. SaveImage and SavedParameter stay local because only this class uses them. In the folder-creation and mobile-import tests, Open<T> and AnswerDialogs become TestHost.OpenForm and TestHost.AnswerDialogs. In the TMDB tests, Catalogue() becomes TestHost.ReadCatalogue(). After that, the local copies in those classes still need checking to make sure they are gone and nothing else refers to them.

No new test is needed, because the existing suite is the check. Every test in this class should pass with identical assertions. The important ones are the reused-instance check on FormDiscLocation, the two-step font change, and the image-check NumStart value after reopening. The dialog- and message-box-driven tests in the other classes show whether the snapshot enumeration in the shared answering loop behaves as before.